The video URL scraped from the page's "var videourl" assignment loses every "=" in its query string, so a link like showVideo.html?videoid=46063&shopid=33706 becomes broken. Only the leading assignment "=" and the surrounding quotes should be stripped, so the stored VideoUrl stays a working link.

The code takes everything between "var videourl " and ";" using FFHelper.TrySubString1, which yields something like = "http://...?videoid=46063&shopid=33706&mainid=HOUSE_ID" with the assignment sign and quotes still attached. It then calls FFHelper.ClearStrings with "=" and "'", which deletes every occurrence of those characters. That is the bug: the query parameters lose their "=" signs. Also, double quotes are not in that list, so double-quoted values probably keep their quotes.

I want to strip only at the edges. I trim whitespace, drop the leading "=", trim again, and then trim both double and single quotes. Trimming at the ends is enough, because the URL body never starts or ends with those characters. A test should feed in the commented example with both quote styles and extra spacing, and check that the query string comes back whole.